In the report designer, opening a copied report fails. A copy carries the SQL but no table, and the editor then reports an error instead of opening. Copied reports should open and be editable like any other, with no table chosen.

When a report is opened for editing, the code casts the row's "Table" column straight to Guid. The comment there says the column must hold a non-null Guid, or the cast throws and the surrounding catch reports it. A copied report has NULL in that column, so it can never reach the editor. The Filter and SQL columns are already turned from NULL into empty strings. I will treat a NULL Table the same way and map it to Guid.Empty, which means "no table". I would rather not fill in a table when copying, because a copy taking the SQL alone seems intended.

The list refill also sets SelectedIndex from IndexOf(Selected) even when no name is selected. I will guard that call with string.IsNullOrEmpty, so that nothing is selected when Selected is empty. Probably that case comes up after a delete or a copy. A test should copy a report and then edit the copy. The copy should save with Guid.Empty as its table and keep its new filter. After deleting a report, the list should still refill cleanly.